The pet runes view sends the "add loyalty" pet operation as a bare number, 7, in two places. The enum that names pet operations has an AddLoyalty entry, but it holds a different value, so it cannot be used as it stands. The request should go through a named value that matches what the server expects, so the code is readable and cannot drift.

In PetRunesView, both confirm callbacks from openNoticeConfirmWindow(102002, ...) call petProxy.ReqPetOp(selectPetId, 7). The operation-type enum (Locked, UnLock, AddLoyalty, View) has AddLoyalty set to 3, so the literal 7 and the enum disagree. That is probably why the view used the raw number in the first place. I'll take 7 as the correct wire value, since that is what the view sends today, and set AddLoyalty to 7 in the enum. Then both call sites pass (int)PetOpType.AddLoyalty. Changing the call sites to 3 would change what is sent to the server, which I don't want.

Changing the enum value is a risk if anything else reads AddLoyalty as 3, for example a check on a response op type or other ReqPetOp callers. I still need to search the whole project for uses of it before relying on this. A test should check that both branches still send op 7 for the selected pet after the confirm dialog is accepted.